Generating TypeScript for a program whose own types sit in the global namespace, with no namespace declaration, currently fails. Computing include paths for such a type throws a NullReferenceException, so the generator cannot emit imports between these types and others. Global-namespace types should be handled like any other type: they should be treated as living at the root of the output tree, and include paths to and from them should be produced normally rather than aborting the run.

Both GetRelativeIncludePath and GetAbsoluteIncludePath check Type.Namespace first and throw a bare NullReferenceException when it is null. Reflection returns null for a type declared outside any namespace, which is common for a program's own small value types. So any type graph that touches one of these types stops with an unhelpful exception. The null checks only guard the following Split calls. They are not there because a null namespace has some meaning that has to be refused.

The simplest consistent reading is that a global type lives at the root, and I can get that by substituting string.Empty for a null namespace before splitting. I considered special-casing the global namespace with early returns in each method. That would copy the path-building logic, and the relative and absolute paths could drift apart. Coalescing to an empty string keeps a single code path. The catch is that splitting an empty string gives one empty segment, not zero segments. So dir or rel holds a single NamespaceNode with an empty name, and the common-parent walk and the "/"-joined camel-casing have to treat that node sensibly. I still need to check that NamespaceNode handles an empty name, and that the joins don't produce a stray leading or doubled slash. If they do, I'll adjust there rather than reintroduce the throw.

Tests should cover a relative path from a namespaced type to a global type, the reverse, and two global types to each other. They should also pin GetAbsoluteIncludePath's output for a global type, so that the root placement is explicit and a null namespace never throws again.